Several test classes each carry their own copy of the steps that end a round on the backend: set the course info with a hard-coded hole name and par, create the stats object, call the end-game cloud script, and wait for the answer. In the board tests that copy's comment does not match its literals (it says Mount Fuji, the code says "Bamboo Forest"). I want the board tests to end rounds the same way the other tests do, with the hole's name and par taken from the game's resort data, not typed in by hand.

The board tests end rounds through a private PlayRound(MainController, strokes) helper. It calls SetCourseInfo(0, 1, "Bamboo Forest", 4, 0, 0), clears IsDailyChallengeAttempt, creates a GameStatsController named "Stats", calls CloudScriptFunctions.EndGame with a null error callback, and waits up to 10 for the success callback. Its summary says it plays Mount Fuji's first hole, but the literals say "Bamboo Forest", so either the comment or the data is stale. The profile, gear and chest tests no longer carry such copies; they call the base class's EndRound. That is the real problem: every copy can drift from the resort data independently.

The base test class is gaining EndRound(holeId, strokes, dailyChallenge). It looks the hole up in resort 0 of DataStore.ResortData, passes that hole's name and par to SetCourseInfo, resets the daily-challenge flag afterwards, and returns the backend's EndGameResult. So I can delete PlayRound and call EndRound(1, 4) and EndRound(1, 2). Because nobody needs the MainController handle any more, the tests can call LogIn() without keeping the BootScene. I am not adding a board-specific wrapper, because it would only rebuild the duplication I am removing. The return value can be ignored here, since these tests only need the round to be recorded.

The hole ID stays 1 and the stroke counts stay 4 and then 2. The second test's "new best" check still compares a lower score on the same hole. If resort 0 has no hole 1, the lookup throws and the test fails loudly, which is acceptable. The name and par now come from data, so they may differ from the old literals. I should check that the seeded board players and the "new best" flag do not depend on the literal "Bamboo Forest". The tests themselves stay as they are: seeded order with the own row highlighted, and the new-best flag after a better round.